When the game is paused, game-side time keeps flowing, so anything that advances on the game time step still moves during a pause. Pausing should freeze game time completely, while the slow effect keeps working as before whenever the game is not paused.

Right now gDefine.gGameDeltTime is always computed as (1f - mGameSlowPerc) * Time.deltaTime. Only the slow percentage scales it, so gDefine.gGamePause has no effect on it. Consumers that step with gGameDeltTime therefore keep advancing while the player sees a paused game. I could add a pause check in each consumer, or return early from this update when paused. But the comment says the path update, delay timer and slow timer run above this point, and other code probably reads gGameDeltTime. Zeroing the value at its single source covers every reader at once.

So when gGamePause is set, the step becomes 0f, and otherwise it uses the same formula as before. Anything driven by raw Time.deltaTime is not affected, and the code above this point may still use it, which is worth a look. A test should show that with pause set, gGameDeltTime is exactly zero whatever mGameSlowPerc is. It should also show that on unpause the scaled value returns, for example 70% of the frame time at a perc of 0.3.